The collinearity check for points P, Q and R stores its cross-product result in a local called `AB`. That name suggests a segment or a distance, not twice the signed triangle area the comment describes. Readers are misled. Rename it so the name matches the comments, with behaviour unchanged.

The method computes (Q.X - P.X) * (R.Y - P.Y) - (Q.Y - P.Y) * (R.X - P.X). That is the 2D cross product of PQ and PR, which the comment already calls twice the signed area of triangle P, Q, R. It then returns true when Math.Abs of that value is below 0.1. The value sits in a float named `AB`, which reads like segment AB or a length. It doesn't connect to the comment, and the points are named P, Q, R, not A and B. I'll rename it to `twiceArea` so the code and the comment agree.

I'm leaving the tolerance, the absolute-value comparison and the if/return structure alone. The result is identical: a value whose magnitude is under 0.1 still returns true, including the P(0,0), Q(2,0), R(1,0) example in the comment. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing tests for this check should pass unchanged.